The service wrapper methods in the KSoResstBD namespace are cluttered. Several of them, including ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL, copy their incoming object parameter into a typed local array that is used exactly once. EjecutarSQL also has stray double semicolons in its retry handlers. This makes the wrappers harder to scan and to keep consistent with one another. I want these methods tidied so they read cleanly, while their behaviour stays exactly the same. That covers what gets passed to the service, what comes back, and how faults, communication errors and timeouts are handled.

Each of these wrappers takes an object parameter and casts it to object[] into a local such as pDataIN, arrprog or data. It passes that local straight to the matching call on com and never uses it again. GenerarRMT goes one step further: it stores the result in iRet only to return it on the next line. In EjecutarSQL, the CommunicationException and TimeoutException handlers call InicializaServer and then repeat the same cast-into-local pattern. Both also declare pDataOUT2 with a trailing empty statement.

The cleanup I'm going for is to put the cast inline at each call site. GenerarRMT can return the service result directly. The stray semicolons in the retry handlers go away. I'm keeping the intermediate out locals (pDataOUT, pDataOUT2), because the service call fills them before they are copied into the caller's out parameters. That is a separate concern from the input cast, so I'm not touching it. I also thought about pulling the EjecutarSQL retry into a shared helper, but that changes structure. This pass should stay purely mechanical.

On semantics: the cast still runs at the same point, just before the service call. An InvalidCastException for a non-array input still occurs at the same moment. A null input still passes through as null. In ProgramLogin, g_data_in is still assigned before the call. The order of InicializaServer and the retry in the catch blocks is unchanged, and so are the return values and the out assignments. Removing the locals does not settle any name clash across catch scopes, since each handler previously declared its own data in a separate sibling scope, which C# already allows.

Nothing else needs to change, because no signatures move. A test should confirm a few things for EjecutarSQL and ProgramLogin with a stubbed com: the array passed in reaches the service unchanged, the service's out arrays and error text come back through the wrapper, and the return code is propagated. For EjecutarSQL, a CommunicationException and a TimeoutException on the first call should each still trigger InicializaServer and one retry. GenerarRMT should return whatever the service returns.